On devices whose locale writes decimals with a comma, such as German, the karaoke lyric timings from the sheet are read wrong or fail to load, so the highlighting breaks. The sheet always writes times with a dot, and they should read the same on every locale.

KaraokeTextLoader reads three kinds of numbers out of each CSV line. GetTime reads the column after the zone, GetDuration reads the one after that, and GetTimesForWords parses each entry of colTimes. All three call float.Parse with no culture, so they follow the thread's current culture. On a comma-decimal locale, a value like "0.5" either throws or comes out as a different number. The data is authored with dots and is independent of the player's settings, so I'll pass CultureInfo.InvariantCulture to every parse. I don't want to change the device culture or rewrite the sheet strings, because the format belongs to the sheet, not the device. The existing comment in GetTime already names this problem, so I'll replace it with one that states the sheet's convention. Any other float parsing of this sheet elsewhere still needs a look.

For the test, the German dancing scenario in MujiAppTests should set CurrentCulture to de-DE around StartDancing and the one-second run, and restore it in a finally block. It then checks that the lyric highlight regex still matches, which pins down that times parse correctly under a comma locale.